The SP231 system-partitions popup finds its partition checkboxes by walking the visual tree through the shared Functions helper. I want the popup to own that tree walk itself, while other callers of Functions.FindVisualChildren keep exactly the same results. The order must stay depth-first with a parent before its children, and a null root must still yield nothing.

Today Functions.FindVisualChildren is a recursive iterator built on VisualTreeHelper. It yields each matching child before recursing into it, which gives depth-first order with parents first, and it yields nothing for a null root. In Window_ContentRendered the popup calls it with CheckBox over itself, and rowIndex then picks the window's own partition box, so 3 finds chbP3. I plan to move the iterator body unchanged into the popup class as a public static generic method. The popup will need System.Collections.Generic and System.Windows.Media, and its ContentRendered handler will call the local method.

I would rather not copy the body into two places. Instead Functions.FindVisualChildren keeps its signature and forwards to the popup's method, so other callers are unaffected. Functions then no longer needs System.Windows.Media. The catch is that the shared helper now depends on a UI class in the SP231 folder. That is acceptable here, but the method has to stay public. A test should check four things. A nested tree must come back in parent-before-child order, including matches nested inside other matches. A null root must yield an empty sequence. Non-matching types must be skipped while their subtrees are still searched. Both entry points must return the same sequence.